The customer needs panel code is hard to follow because its working values have meaningless names. The three bar values sent to the help UI are called d1, d2 and d3. They are copied from throwaway h1 and h2 values. The cached customer thought lives in a field called temp. Readers have to trace each one back to see that they mean hunger, bladder, sanitary and the current thought. I want these values named for what they hold, with no change to what the panel shows, so the hover and per-frame display logic can be read and maintained safely.

This class fills the customer needs panel in two places: once on each frame while the panel is tracking a customer, and once when the panel is first opened. Both paths declare three doubles called d1, d2 and d3, all starting at 0. If the customer has not left, the first is set from the Hunger entry of Info.NeedsStats divided by StatsDefault, and the second from the Bladder entry. Each of these goes through an intermediate called h1 or h2 before being copied over. The third is set from RubbishGenerator.GetPercentageAffecting as a fraction of 100. All three are then passed positionally to CustomerNeedsScript.ShowInfo. The per-frame path also keeps a private string field named temp. It holds the last picked comment, which is reused until timeshow runs down and then replaced with a fresh GetComment result.

Nothing here is broken. The problem is that the names say nothing. A reader who sees ShowInfo called with d1, d2, d3 and temp has to scroll back to find out which bar is which. The h1 and h2 copies add a step without doing anything. The comments already describe the values as health/hunger, bladder, sanitary and "the cached thought". The names should carry that meaning too.

My plan is to rename d1, d2 and d3 to hunger, bladder and sanitary in both methods. I will assign the computed values to them directly and drop h1 and h2. The field temp becomes thought, and the comment that mentions "the cached thought in temp" loses the reference to the old name. Another option would be to wrap the three numbers in a small struct or to change ShowInfo's signature. That would touch CustomerNeedsScript and every caller, which is more than a naming cleanup calls for. I will leave the expressions themselves alone, including the cast of StatsDefault to int, so the numbers reaching the UI stay identical. The same kind of cleanup is happening elsewhere in the project, for example temp, tmp and obj becoming occupancy, customerType, toilet and employee, so this file fits that pass.

The edge cases are about keeping behaviour exactly the same. In the branch where the customer is leaving, the three values are never assigned. They must still reach ShowInfo as 0, and the thought argument must stay string.Empty. Because each declaration keeps its initialiser of 0, this holds. The thought field keeps its timing: it is replaced only when timeshow is at or below 0, and timeshow is then reset to timeend. Otherwise the old value is reused and timeshow is reduced by Time.deltaTime. The field is private, so code outside this class should not refer to it. I still want to check whether anything serialises it by name or reaches it through reflection. I have not found an attribute that would do that.

The only other work is to make sure that every use of d1, d2, d3 and temp in this file is renamed, including both ShowInfo calls in each method, so it still compiles. A search of the project for references to a temp member on NeedsStatusBar is worth a moment.

A test should confirm that, for a customer who is still present, ShowInfo receives the hunger ratio, the bladder ratio and the sanitary fraction in that order, as before. For a customer who has left, it should receive zeros and an empty thought. It should also confirm that the thought string stays the same across frames until the timer expires, and only then changes to a newly picked comment.